The device parameter screens garble non-English text. When a device reports a Wi-Fi SSID or password containing characters outside plain ASCII, such as accented letters or Chinese characters, the station and access-point fields show question marks instead of the real text. The same happens with the host name and heartbeat name on the public parameter screen. Users then cannot read or check what the device actually holds. These fields should show the real characters, decoded the way the device stores them. The IP, gateway and similar fields are ASCII-only and can stay as they are.

Right now every byte array that the display methods show as text goes through System.Text.Encoding.ASCII.GetString. That includes the hostname and heartname in the public parameters and the ssid and password in NetDevParamASsid for both ShowParamSta and ShowParamAp. The comment in the public parameter display says it plainly: any byte above 127 becomes '?'. That is fine for remoteip, ip and gw, which only ever hold dotted digits. It loses data for free-text fields that users can set to non-ASCII values.

The fix is to pick the encoding per field instead of one encoding for all of them. SSIDs and Wi-Fi passwords are probably sent by the device as raw UTF-8, which is the usual convention for SSIDs, so those get Encoding.UTF8. The host name and heartbeat name are written elsewhere in the tool with the system default code page, so I read them back with Encoding.Default. That way a round trip through the write path gives back the same text. I still need to check that the code that writes these fields really uses Default for the names and UTF-8 for the SSID and password. If the two sides differ, the text will still come out wrong, just in a different way. I leave the address fields on ASCII and update the comment so it says which fields differ and why.

Edge cases come next. Fixed-length buffers may hold trailing zero bytes, which UTF-8 decodes to NUL characters, the same as ASCII does now. A multi-byte UTF-8 sequence cut off at the end of the buffer becomes U+FFFD rather than '?'. Encoding.Default depends on the machine, so results can vary between systems. A test should feed an SSID holding UTF-8 bytes for accented or CJK characters and check the text box shows them. It should also check a host name encoded with Default round-trips, and that pure-ASCII IP fields still display exactly as before.